The battle equipment window resolves the wrong consumable type when filling consumable slots. The type is looked up by the controller's view index, not by the slot type already determined for the slot. This can hit the "ConsumablesSlotGroupStartIndex.Count" error log or place items in the wrong group. Each slot should use its own type.

Inside the loop over `slotsCount`, the code finds the group id with `ARGUEStatic.ConsumableTypes.IndexOf(this.consumableSlotType[ctrl.view.index])`. That indexes the field array by `ctrl.view.index`, which is a view position and probably does not line up with the slot type in play here. The surrounding code likely already resolves the consumable slot type into a local named `consumableSlotType`, and that local is what should drive the lookup. When the indices differ, `IndexOf` returns another group, or -1, and the guard (`id < 0` or `Count <= id`) logs an error. Indexing the field by view index can also run past its length.

I'll pass the resolved `consumableSlotType` to `IndexOf` and keep the guard and error message unchanged. I still need to confirm that the local is in scope at this point and is set before the loop. The id does not depend on `j`, so computing it inside the loop is only wasted work. A test should confirm that each consumable slot maps to its matching group start index and logs no error.